The test suite checks the service-call envelope and the SQL built from filters, but nothing covers two pieces that break quietly. The first is how the database update runner chooses which update steps to run after the date stored in the database, and in what order. The second is the ALRALIA export of purchase invoices: the fixed-width records it writes and how it squares line bases against the VAT bases. I want tests that pin both down without opening a connection, so that a change to the date handling or the record layout fails the build rather than a customer's update or accounting import.

LogicTests covers two things today: the ObjGlobal envelope around service calls, and the SQL the repositories build from their filters, including LIKE and quote escaping. None of it needs a connection, and I want the new tests to keep that property. The update runner in BBDD and the ALRALIA purchase-invoice export both fit, because each can run on objects built in memory. I will widen the class summary to list them.

For the update runner, step selection lives in a non-public instance method, GetMethods, on BBDD. It takes the date of the last update and returns MethodInfos. I call it through reflection on a BBDD built from a fresh VariablesServicio. I could make the method internal and expose it to the test assembly, but reflection leaves production visibility as it is. The cost is that a rename breaks the test at run time and not at compile time. That is acceptable, because the test would fail loudly either way.

The step dates are written as dd/MM/yyyy strings, so the parsing depends on the thread culture. The servers run Spanish. I set es-ES on the current thread and restore the previous culture in a finally block, so other tests on the same thread do not see it. Culture is per thread, so parallel xUnit classes are not affected.

The assertions need to cover the real edge cases. The step's attribute date decides, not its name: Actualizacion13_07_2012 is dated 14/07, so it is still picked up from 13/07 and dropped from 14/07. Steps on the same day are ordered by name, so 22_07_2012 comes before _1 and _2. The stored date's time of day must not matter: a stored 14/07 at 18:00 gives exactly the 13/07 list minus its first step, which shows that the comparison is by day. At the other end, 16/03/2023 leaves only Actualizacion_2023_03_17, and 17/03/2023 leaves nothing. These cases catch off-by-one-day errors as well as both ends of the list.

For ALRALIA, I build one Fac_compra by hand. It has a supplier account, a series mapped to ALRALIA series "07", and three lines on two VAT codes across two ledger accounts. I feed it to ASCIIFacturaCompraBehavior through DataSource and read GetFileLines. The record types, taken by their first six characters, should come out in this order: two account records, the 102011 header, one 102020 per account, one 102060 per VAT, and a closing 102080. I check the full text of the account record, the header prefix, the two account records and the first VAT record. That pins the padding, the amounts in cents zero-filled to 12 digits, and the ddMMyyyy reception date.

The squaring case is the one I care most about. The VAT 1 lines add up to 99.99 against a VAT base of 100, and the missing cent should go to the larger line, so the compras account record shows 100.00. The export writes that adjustment back into the invoice's own line, so after the export I assert that the first line's Importe_base is 60.01. That side effect is real behaviour, and anyone changing it should have to do so on purpose. No other code needs to change for these tests beyond the added usings for globalization, reflection and threading.